The feedback hub control encodes its state in bare literals. The rating is 0, 1 or 2, meaning not rated, bad and good. S mode is checked by comparing `SMode` to "1". The loading overlay around the privacy dialog is toggled with 2 and 0. Readers have to guess what these numbers mean, and the sibling feedback pages repeat the same literals, so a change to one is easy to miss in another. I want named values shared across the feedback pages in place of these literals. Behaviour and the data sent with feedback must stay exactly the same.

Today the control keeps the rating in a private `int Star` that starts at 0. The happy and sad handlers set it to 2 and 1, and both `FeedbackHappyButton_Click` overloads write 2. `Reset`, `CheckInput`, the text and selection change handlers, the privacy checkbox handlers and the completion callback all branch on those literals. The send path builds a `FeedbackInformationObject` with `Star == 2` choosing the placeholder "Good" values and `Star == 1` as a flag, and it tests `m_Model.SMode == "1"`. Around the privacy dialog, `m_Root.EventAppLoadingPageShowForChild` gets 2 before `ShowDialog` and 0 after.

None of this is wrong at runtime. The problem is that the meaning of each number only shows up in a comment in a sibling page ("0,1,2 指的是沒評價、評價為不好、評價為好"). The same literals also appear in the other feedback page and in the full-page feedback hub, which starts at 1. If one copy drifts, nothing catches it.

I'll name the three rating states on `FeedbackHubModel`, since the view model already carries `FeedbackStar` and every page has it. The S-mode check gets a named value on `UserCenterPluginModel`, which owns `SMode`. For the loading overlay I'll use the loading-page style enumeration from `Briveria.Custom` (`NEXT_MSG_BOX`, `HIDE`) and cast it to int, because the root method takes an int. That means adding `using UserCenter.ViewModel` and `using Briveria.Custom` here.

I thought about turning the rating into an enum. But `Star` is passed straight into `FeedbackInformationObject` as an int, and it is stored in `m_Model.FeedbackStar`. An enum would spread into those signatures and into whatever serializes the feedback payload. Int constants keep the change local and keep the wire value the same. The catch is that the named values must equal 0, 1 and 2 exactly. The enum members must map to 2 and 0, and the S-mode value must be the string "1". Otherwise the server sees different ratings or the overlay shows the wrong style. Those enum values still need checking against the enum's definition.

While in the send path, I'll also drop the explicit `(JToken)` cast on `m_Model.UserProfile` before `.Value<string>("CusId")`. This probably only compiles if `UserProfile` is already typed as something that has that extension, so I need to confirm its declared type first. The null check in front of it stays. The other feedback pages get the same renaming so the literals disappear everywhere, not just here.

A test should pin down the numeric values of the three rating constants and the S-mode string, since they are part of what gets sent. It should also check the logic that depends on them. `CheckInput` returns false when unrated, true when good, and for bad it requires a case type, content and the privacy checkbox. Checking the privacy box while unrated should move the control into the bad state. A good rating must still produce the "Good@feedback.example" mail and "Good" type and data, with the bad flag false. After completion, both `Star` and `m_Model.FeedbackStar` must go back to not-selected.